The grid wrapper reaches its native-side helpers on Module through short names such as anv, aqs, anj, anh, ani, anr, anf and ang. Nobody reading a call site can tell which helper is destroyed, which store operation runs, or which hit-test or style call is made without opening each helper. That slows review and makes mistakes in the hierarchy row and column mapping easy to miss. The Module helpers should carry names that say what they do, and every caller should use those names, with no change in behaviour.

Today the MFCGridControl methods in this file go through Module helpers with opaque names. The teardown path frees the GCHandle, destructs CGXGridCore when m_hState is non-zero, calls Module.anv on m_abShowChildGrid, and then frees m_HierGrid and the struct itself. OnShowChildGrid forwards to Module.aqs. The store overrides forward to anj, anh and ani, the click path to anr, and the style paths to anf and ang. In the store and style cases the row and column arguments first pass through ClientToAbsRow or ClientToAbsCol with m_bShowHierarchy. The logic is sound. The trouble is that the names carry no meaning.

Module is a partial class spread over several files, and its helpers are being given descriptive names across the board. Examples elsewhere are RedrawRowCol, IsRowHidden, GetChildRowCol and SetSelection. Once those definitions change, these call sites stop compiling, so I have to follow the same naming here. I choose each name from what the helper forwards to and from the method that calls it. anj becomes StoreInsertRows, anh StoreRemoveRows and ani StoreMoveRows, matching the OnGridStore…Base methods. anf becomes GetStyleRowCol and ang StoreStyleRowCol. anr becomes OnLButtonClickedRowCol, aqs becomes ShowChildGrid, and anv becomes Destroy.

I could have put readable wrapper methods on top of the old helpers and left those in place. That would double the surface and leave the unclear names reachable, so a plain rename is better. The partial Module already uses overloading on purpose. For example, CalcRectFromRowColEx has a four-argument overload that calls a seven-argument one, and OnLButtonHitRowCol and SetSelection take an ActiveAppearance* version and forward to a CGXGridCore* version. Reusing a name like Destroy for m_abShowChildGrid is therefore fine, provided the parameter types keep the overloads distinct. Elsewhere in the partial class there is already a Destroy(AFX_EXCEPTION_LINK*). I need to confirm that the overload taking the type of m_abShowChildGrid resolves to the intended teardown helper and not that one.

The edge cases are about meaning more than values. In the rewritten call sites the arguments must stay exactly as they are. That covers the ClientToAbsRow and ClientToAbsCol wrapping, the translated DestinationRow in the move case, e.Processed mapped to 1 or 0, e.Flags cast to uint, and the casts of ModifyType and RetrievalType to int. In the click path, the hit-tested row and col go to the helper as they come out of HitTest, with no mapping, and that must stay the same. The teardown order must also stay the same. The child-grid array is destroyed after CGXGridCore is destructed and before the FreeHGlobal calls, because freeing memory first would leave the helper working on released memory.

The rest of the change is mechanical but wide. Every file that calls one of these helpers, including the GridControl wrapper that uses module.RedrawRowCol, IsRowHidden and IsColHidden, has to move to the new names in the same step. Otherwise the build breaks. I still need to search the whole project for the old identifiers, and for any reflection or string lookup by name, before I consider the rename complete.

A test should pin down that behaviour is unchanged. With the hierarchy shown and hidden, inserting, removing and moving rows through the event-args overrides should produce the same absolute rows as before. Getting and storing a style at client coordinates should hit the same absolute cell. Toggling a child grid should still show and hide it. Disposing a control that has hierarchy state should complete without faults. A build that compiles the whole project is the first check, since a missed caller shows up there.